Three level builders each keep a private copy of the same helper that places a blank, tappable part of a level (a placeholder with a collider a tap's ray can hit). The copies have already drifted, since one checks for a missing parent and the others don't. I want a single shared definition so every level's tappable parts behave the same.

Today GuildWarLevels, CampLevels and MainSceneLevel each define a private Tappable. Each one creates an EngineHost.Placeholder, parents it, sets its localPosition and adds a BoxCollider. GuildWarLevels' copy skips setting the parent when parent is null, and it is called with null for the per-city "scene" + i + "_guildbattle" objects. The CampLevels and MainSceneLevel copies assign the parent unconditionally. My plan is to keep MainSceneLevel's version, since it already holds the city's parts, and make it internal. I'll widen its comment to cover other levels too. Then I'll delete the two other copies and call MainSceneLevel.Tappable from them. I'm not moving it into a new shared utility class, because that would add a file for a single small helper.

The edge case is the null parent. Assigning null to transform.parent probably just leaves the object at the root, and then localPosition equals world position, so the guild-battle objects should land where they do now. Whether EngineHost.Placeholder does anything special with parenting still needs a look. A test should check that the guild-war city objects are unparented, sit at 12f * i - 36f on x, and carry a BoxCollider. It should also check that the camp cards and buildings keep their parents and positions.